The parameters tests build their state from the application's saved settings, so each run reads and changes the user's real preferences, and every test starts by writing a raw command to the sensor. Each test should start from a fresh, isolated state and the device as it is. Two behaviours are also untested. With auto-apply on, an edit should reach the sensor with no Apply button in the way. When the sensor does not echo a written value, the user should get a message and the old value should stay in place.

Right now the ParametersTests constructor checks `Settings.Default.Options`, creates a `SavedOptions` if it is null, and wraps its `Preferences` in a new `State`. Every test therefore shares the persisted application settings and changes them: it turns off AutoApply, Cali and Fahrenheit. A test that turns AutoApply on would leak into the other tests and into the real user settings. After opening the USB port, the constructor also writes a fixed raw byte sequence through `usb.WriteAndRead` before loading `DeviceInfo`. That makes each test depend on a side effect outside what the test itself sets up.

I want the state to come from `TestState.New()`, so each test gets its own preferences. A fresh state's `DeviceOptionsList` may be empty. DeviceManager probably adds a `DeviceOptions` before it builds the first device, so I do the same when the list has no entries. Code that looks up device options is then not surprised by an empty list. I am also dropping the raw write, so the constructor only opens the port, loads the info and builds the `Device`. Any test that needs a known value should read it with `ReadBack` instead of assuming a reset. I still need to check that the existing tests pass without that write.

The first new test turns AutoApply on and opens the form. It asserts that `ApplyButton` is hidden, edits `SlopeNumericUpDown` to 0.975, closes the form, and expects `ReadBack().Slope` to equal 0.975. Edits that come within half a second of the last apply are deliberately skipped, to absorb mouse-wheel bursts. So the test sleeps 600 ms before the edit, or the change could be swallowed and the test would be flaky.

The second test covers rejection. It reads the stored `RatioGain` first. It then sets `RatioFieldCalibrationGainNumericUpDown` to 1.99999, which encodes as FF FF; the sensor takes that as a read and answers with its stored gain, so the value is not echoed. Clicking Apply should show a message box. A modal box would block the test, so a helper starts a WinForms timer before the click. The timer finds the open `MessageBoxForm`, closes it, and records that one appeared. The test asserts that the box was shown, that `device.DeviceConfiguration` still holds the old gain, and that a read-back after closing the form still returns the old gain. That last check pins down both that the device was unchanged and that the form did not retry the write on close.